On the intrusion operation page, choosing a gateway loads its components through a plain call on the view model. The list shows bare component info, without the pin and monitor state or the per-component operations. The states also stop updating after the load. Selecting a gateway should fill the list with proper component rows that carry pin, monitor and their own operations, and should keep their states refreshed. Operations must still act on the selected components.

Right now the gateway list's SelectionChanged sets SelectedGatewayInfo and, when it is not null, calls viewModel.LoadIntrusions(). The component list's SelectedItems are cast straight to LightComponentOfPanelComponentInfo to build SelectedPanelComponents. The view model is gaining a row type, IntrusionViewModel, exposed through PanelComponentsList. The load command builds those rows, marks pinned and monitored, handles busy state and the CanExecuteToken reset, and starts LoadComponentStates with withAutomaticRefresh. So the page should run that command with new LoadIntrusionsForGatewayCommand().Apply(viewModel) instead of the old method. Keeping the old method would mean two paths that drift apart.

Because ComponentList will probably bind to PanelComponentsList, its items become IntrusionViewModel. The old Cast would then throw. I need to project each row to row.PanelComponentInfo, because SelectedPanelComponents still holds LightComponentOfPanelComponentInfo. I also need to check that the XAML binding and item templates use the rows. A test should pin down three things: a gateway change loads rows, selecting rows yields their component infos, and clearing the gateway selection loads nothing.